The debug overlay's draw counters never reset on their own. They only go back to zero when someone resets them by hand, so the numbers pile up across frames. The overlay should show the 2D draws of the last frame only, so the figures mean something while profiling.

Today the game's draw path clears the screen, calls GameDraw and bumps DebugInfo.DrawCount, but nothing clears the per-frame 2D counters. That is why the debug-info test calls DebugInfo.ResetCounters() itself before rendering two fillRects through the fixture. It covers up the fact that a real game would see the counts keep growing. I'll call ResetCounters in the base draw method, just before GameDraw. Each frame then starts from zero, and the overlay, drawn later, reports that frame's work. Resetting at the end of the frame instead would wipe the values before the overlay could read them.

The test then has to drive drawing through the game itself. It sets OnGameDraw to two fillRects, placed at y 700 so they stay clear of the overlay's text line at the top. It runs frames so those draws become the "last frame" values, then reads the line. It must clear OnGameDraw in the finally block so other tests are unaffected. The test should pin the D count to exactly the draws of one frame, not a running total.